In the garage scene, the function list's toggle button does nothing. Clicking it should show or hide the list of functions (shop, research, ranks and so on) and turn its arrow. Without this, players cannot open those garage functions from the list.

The garage scene setup wires several controls. Some go through `Button` with an NGUI event type, like the VIP shop button. Others use a camera target and a method name, like `STATUS/BTN_SHIP` calling `ShowMeshDetail` on `cam`. `FUNCTION/BTN_FUNC` is never wired, so clicking it does nothing. The handler that toggles the function list is probably `On_BUTTON_CLICKED_GARAGE_FUNC` on the same camera object, so I use the camera-plus-method-name form, as `BTN_SHIP` does, not an event type. I should confirm that method exists on `cam`'s component and takes no argument.

The button also needs a "Show" child handled through `At`, the helper used elsewhere here for a named child. That is probably the arrow sprite, which the handler rotates. If that child is missing, the toggle would fail when it tries to turn the arrow. A test should load the garage, click `FUNCTION/BTN_FUNC` twice, and check that the list opens and then closes, with the arrow turning each time.